Two item bugs need fixing. An RC car that sees every lane ahead blocked keeps acting as if those lanes are still blocked after the obstacles are gone, so it does not settle into a lane. An item collector passing through a trigger that is not an item raises an exception. Both should behave cleanly.

The RC car probably records which lanes it found blocked and never drops that record when the blockers disappear, so it keeps choosing its lane from stale data after the road clears. The fix I want is for the car to forget a lane once it is clear again, not to expire entries on a timer. A timer would only hide the bug and would add a delay to tune. The test puts a car in lane 1 at z -350 and blocks all four lanes at -346. After 0.15 seconds it destroys the blocks, waits 0.3 seconds, and reads the private lane. It then checks that the lane has not changed 0.5 seconds later.

For the collector, the trigger handler probably assumes that whatever it touches is an item and uses the lookup result without checking it. I will check for a missing item component and return early. I prefer that to relying on tags, which can drift from the actual components. That test moves an AI's collector to X(0), height 0.4, z -140, runs two frames, and asserts that nothing containing "Exception" is logged.